Activities with more than ten properties lose everything past the tenth whenever someone opens the property dialog and clicks OK. The dialog only has ten slots, but the extra properties and their values should survive unchanged instead of being silently discarded.

The dialog fills only slots 1 to 10, with index i1 mapping to lblProperty and txtProperty suffix i1 + 1. The save loop that builds returnedProperties carries the same cap of i1 < 10, so any property past the tenth is left out of the list handed to SetProperties. Each save therefore shrinks the activity's property list to ten. The fix is to drop the cap on the save loop so it walks all of properties.Count. The loop already starts from the existing property object, so entries without a slot go back as they were. The display cap stays, because there are still only ten controls. I need to check that any code in the loop that reads a text box is guarded so it never looks for a slot above 10.

The same truncation happens in the other edit path, the canvas menu's copy, where arlChanges is built with i < 10. It needs the same change. A test should give an activity eleven properties and accept the dialog through both the Property button and the canvas menu item. It should then check that the tenth and eleventh values, v10 and v11, are still there.